Settings the program saves, such as a licence server address, are not picked up at the next start. The save command writes to a file under one application name, while startup reads the file under another. Saving should write to the same settings file that startup reads, so saved choices persist between sessions.

The save routine calls SaveAppSettingsFile with ggGHConstants.AppName. The settings file the licence test writes and startup presumably reads is found through appPath(AppStrings.kAppName). Because the names differ, a value saved in one run lands in a file the next run probably never opens. Until now the licence test worked around this by backing up both files. I want one name on both paths, so I will point the save call at AppStrings.kAppName. Renaming the read side to ggGHConstants.AppName instead would move every existing user's settings file, so I leave reading alone.

The saved file path gets printed, and the tests here assert on it. They currently expect "ZenviNia.settings". After the switch, the tests should expect "APP_NAME.settings", the file name the tests assert for kAppName, both for the startup save and for welreLixSaveSettings. Elsewhere, a test should save a licence server through SaveAppSettings and confirm the next start uses it. That test should restore the real settings file afterwards.